The response specification's bound fields are being renamed from LowerBound and UpperBound to Lower and Upper, and the operational-qualification data I/O check still uses the old names. It should build and keep confirming that a response's goal and lower bound survive a save-and-reload round trip of a .doejson project file, so that qualification runs stay meaningful after the rename.

The round-trip check in OqChecksDataIo builds a project with a "Yield" response set to "Maximize" and bounds of 40 and 90. It writes the project to a temporary .doejson file, reads it back, and asserts the goal and the lower bound. It names the bounds through the named arguments LowerBound and UpperBound when it constructs ResponseSpec, and it reads back.Responses[0].LowerBound. Once the record's parameters are called Lower and Upper, those named arguments and the property access no longer compile. So the check follows the new names for both the constructor arguments and the read-back. The values, tolerance and German messages stay as they are, and I do not change the purpose of the check.

Other places probably construct ResponseSpec or read its bounds too, such as the UI, the desirability code and other OQ checks, and they need a look. The serializer also needs a look. If the JSON property names follow the record members, files saved earlier under the old names could load with null bounds. This test only reloads a file it just wrote, so it would not catch that case, and a separate compatibility check may be worth adding.